Scanning and signup misbehave in a few everyday situations. On a phone set to a non-US locale such as German, scanning an item whose markdown date comes from the cloud month first should still give the right discount, shown in that locale's currency format. A yearless markdown date later in the calendar than today, such as tomorrow's day, should count as last year's day and get the full markdown, not be treated as new. And when the cloud is unreachable at signup, the user should see an error alert and keep what they typed, without being marked as signed up.

The scan path parses the item's Amd_Date with a plain DateTime.Parse, so the phone's current culture decides how the string is read. The cloud writes these dates month first. Under a culture like de-DE, a string such as "3/15" or a full month-first date is read day first, or fails outright. That failure drops into the catch that ends in the manual-entry alert, so a German phone gets the manual-entry alert where a US phone gets a price. I will parse with CultureInfo.InvariantCulture, which reads month first whatever the phone is set to. The price text itself should keep following the phone's culture, so in German the same item reads "2,00 €".

The yearless handling is the other half. Today a yearless date gets today's year from the parse and then moves forward a year at a time until it is no more than six months before today. It never moves back, so a date just after today, tomorrow's day for example, stays in the future. The item then looks brand new when it has really been marked down for almost a year. The rule I want is "the latest such day not after today". I will keep the existing forward loop and follow it with a loop that steps back a year while the date is after today. Together they always land on that latest day. Replacing the whole block with a single year assignment would also work, but two small loops change less and are easier to check against the comment, which I will update so it describes the new step back.

The existing test computes its expected date with the old six-month rule, so it has to change to the new rule: today's year, minus one if that date is after today. I will add a case that puts a yearless item dated tomorrow into the cloud at $10. It should come back at 90% off, "$1.00", which pins the backward step exactly at its edge. For the locale, the Scan helper will take an optional locale and set it on the phone before scanning. The Wool Coat item scanned under de-DE should then show the 90% alert with "2,00 €". That covers both the parse and the price format.

For signup, the test needs a way to take the cloud down for a few steps and bring it back fresh. The Cloud class gets a Down helper for that, and the test support gets a Locale helper that sets CurrentCulture on the phone's looper. With the cloud down, tapping Submit should give an alert beginning "Something went wrong:". After Ok, the three fields should still hold what was typed and no "..." busy text should remain. The local-storage signup flag should stay false. The signup page itself probably needs a look to make sure a failed call ends in that state.

The store pages get the same treatment at the same time, with invariant-culture coordinates in the directions link, an alert when there is no location fix, and images when the cloud is down. I will check that those tests run under the same Down and Locale helpers.